Saving a radiology appointment for a walk-in patient whose details are typed by hand (so there is no patient number) does not work. The save looks up the patient by number regardless. Hand-typed patients should save without a number. A given number must still match an existing patient.

Today the save path copies txtPatientId into _RadDto.PatientNo when it is non-empty. Then it always adds a "PtNo = " criterion with the trimmed number and takes element 0 of _PatientBll.Retrieve. For a hand-typed patient the number is blank, so the lookup finds no row. Indexing the empty result probably throws before anything is stored. The lookup only makes sense when a number exists. So I'll guard it on PatientNo.Trim() being non-empty. With a number it still retrieves, and a bad one still fails. I'd rather not swallow an empty result, because that would hide a mismatched number.

When no number is given, _PatientDto stays unset. I still need to check that the code further down doesn't read from it unconditionally. If it does, that code needs to take the name, mobile and DOB from the typed fields instead. The tests should cover two cases. First, a hand-typed save (salutation, name, mobile, DOB, procedure) with no number stores a booking. Second, a picked patient still saves with its number and the stored details.